The unit-scale and document-assignment conversion code is hard to follow: locals are named text, text2, text3, xmlNode, xmlNode2 and n, and the foot factor is an opaque literal. There is also a real failure. When an assigned-document entry has no AssignedDocument child, or that child has no uidRef, conversion throws. It throws on a lookup whose result is never used, even though the reference resolver already handles both cases by returning null. I want the code readable and that needless crash gone. Unit scaling and file output must not change.

Today the unit routine fetches the shared writer with GetWriter(0). It walks every DataContainer/Unit element and reads its Name and Prefix. Both default to an empty string when the element is missing. It then calls SetUnits with a millimetre factor. A metre or inch match breaks out of the loop, feet sets 304.79999999999995 and breaks, and any other name sets 1.0 and carries on. The logic is sound, but text, text2 and text3 hide which string is the name and which is the prefix. The two-step initialisation through text2 adds nothing, and n does not say that it is a writer.

In the document-assignment loop, each entry selects "AssignedDocument " with a trailing space. The XPath parser probably tolerates that, but it reads like a typo. The next line reads child.Attributes.GetNamedItem("uidRef").InnerText into a local named value that nothing uses. That line is the real problem. If child is null, or the attribute is absent, it throws a NullReferenceException. It does so before cvt_find_refnode gets to run, even though cvt_find_refnode already checks for a null node and a missing uidRef and returns null. So the unused line turns input that the resolver is built to accept into a crash. I'll delete it rather than guard it, because its value feeds nothing. I'll also drop the trailing space from the XPath.

Everything else is renaming so that intent is clear from the names. The writer local becomes writer, and the strings become name and prefix. In the assignment loop, the resolved element becomes document, the DigitalFile node becomes digitalFile, and its resolved target becomes file. Inside cvt_find_refnode, the parameter becomes node and the attribute local becomes uidRef. The branch order and the comparisons stay the same. So do every SetUnits factor and the choice between passing the document itself or the resolved DigitalFile to cvt_make_file.

For feet, I'll write the factor as 12 * 25.4 rather than the long literal. The existing comment already says the literal is that product as a double. The compiler folds the constant, so the value passed to SetUnits should be bit-for-bit what it is now. The only difference is that a reader sees where it comes from. Writing 304.8 instead would be a different double, so I'm avoiding that.

In the UTF-8 helper, GetBytes already returns an int. Casting it to ulong and then back to int for the index is noise. I'll keep it as an int named length. The buffer is still sized from GetByteCount plus one, and the terminating zero still lands right after the encoded bytes.

Tests should pin down the following. Each metre and inch prefix should give its current factor. Feet should give exactly the same double as before. An unknown unit followed by a metre unit should end with the metre factor. An unmatched metre prefix should stop the loop and keep the earlier scale. For assignments, a document with a DigitalFile and one without should each reach cvt_make_file with the same node as today. An entry whose AssignedDocument lacks uidRef should no longer fail on the discarded lookup. What then happens when cvt_find_refnode returns null still needs a look. Finally, the byte conversion of a non-ASCII string should end in one zero byte after the encoded bytes.